Several user settings, including the last selected model and instrument, the default instrument, the auto-connect options and the recent instruments list, are not written to or read from the settings file. Users lose these choices on every restart. They should be saved and restored, and the file's stored schema version should be read back as it is written.

The settings class exposes `LastSelectedModelKey`, `LastSelectedInstrumentKey`, `DefaultInstrumentKey`, `InstrumentAutoConnect`, `InstrumentConnectOnFileOpen` and `RecentInstruments` as plain properties. Nothing marks them for the JSON serializer. The class or its base probably uses opt-in member serialization, which I still need to confirm, so these properties are skipped. `FileSchema` has the same gap, and its setter is protected. Without an explicit `[JsonProperty]`, Newtonsoft will not set it on load, so every loaded file reports the code default `_codeSchema` of 3. That defeats any schema migration check. Marking each persisted property with `[JsonProperty]` fixes both problems. I prefer this to switching to opt-out, which would start writing every other public member, including computed or transient ones.

Edge cases: `RecentInstruments` is created lazily in its getter, so Newtonsoft will probably fill the existing collection through the getter. Files that lack the list should still give an empty, non-null collection. The setters may raise change notifications or trigger saves while loading, which I need to check. A test should round-trip non-default values for every marked property, load an older file without `RecentInstruments`, and confirm that `FileSchema` comes back as the stored value rather than 3.